The "read all" sequence runs one parameter group after another, but each group clears the busy state as soon as it finishes. Partway through the sequence the buttons therefore become usable again, and the user can start another read while the sequence is still talking to the device. All read methods share one response buffer, so only one request may be in flight, and overlapping requests can corrupt or mix up readings. The busy state should stay on for the whole sequence, whatever path it takes, and clear only when the sequence ends. Single-group reads should behave as they do now.

Right now the static `isThreadAlive` flag is the only thing that marks the tool as busy. Each read group can run as its own thread entry, for example the method whose comment says it clears the flag on every exit path, the cloud parameter read, and the MQTT-related one. Each of these sets `isThreadAlive = false` in its `finally`, and several also do it in their `catch`. The full read sequence calls these groups in turn, starting with `Get_ReportTime`, and only clears the flag in its own `finally`. So after the first group returns, the flag is already false while the remaining groups still have to run. The comment on the response buffer says it is shared by every read method and only one request may be in flight, so that early clear is a real hazard, not just a cosmetic problem.

The cause is that the groups cannot tell whether they are running alone or inside the sequence. I plan to add a private static `isReadAll` flag. The sequence sets it at the start of its `try` and clears it in its `finally`, just before `isThreadAlive`. Every group's clear then becomes `if (!isReadAll) isThreadAlive = false;`. I considered two other approaches. One is to have the sequence set `isThreadAlive = true` again after each group call, but that leaves a window between a group's clear and the re-set. The other is to give every group a parameter, which changes signatures that are probably used as thread entry points. A single flag matching the existing static style is the least intrusive choice.

The edge cases are the exception paths. Several groups clear the flag in `catch` as well as `finally`, and both places need the guard, or an exception inside one group would still free the buttons mid-sequence. Because `isReadAll` is set inside the sequence's `try` and cleared in its `finally`, an early return after a failed group, such as the "读取 上报时间 失败" branch, or an exception still leaves both flags false. I assume the groups run synchronously on the sequence's own thread, so ordinary static fields are enough. Whether any group could be started independently while the sequence runs still needs a look. The button handlers probably check `isThreadAlive` first, and if so, that cannot happen.

I have to go through every group method the sequence calls and catch each unconditional clear, including the ones in `catch` blocks. I also need to update the comments that claim the flag is cleared on every exit path, since inside the sequence it no longer is. Other call sites that start these groups probably need checking so that none of them relies on the old unconditional clear.

A test should pin down four things. During the full sequence, `isThreadAlive` stays true between groups. After the sequence ends normally, through a failed group, or through an exception, both `isThreadAlive` and `isReadAll` are false. A group started on its own still clears `isThreadAlive` on success and on exception.